The store version check on entry fires the "new version" popup once per digit of the store version that exceeds the local version. For a store version like 2.2.0, players get repeated, stacked prompts. Instead, a newer store version should produce exactly one update offer.

Right now EnterPage takes the whole regex match, including the "softwareVersion" text and separators, and walks it character by character. For each numeric character it compares that single digit against Booter.GetVesion(), and it calls PopUpdateVersionWarnTip every time the digit is larger. So a page showing 2.2.0 can stack one popup for each qualifying digit. It is also not a real version comparison: it ignores position, so a store version like 1.9 would beat a local 2.0 on the 9.

I'll take only the captured group, parse it with System.Version, and compare it once against Application.version, popping a single tip if it is greater. That replaces the digit loop and the integer from Booter.GetVesion(). Application.version needs to parse as a Version, so that is worth a look. The test uses 2.2.0, where two digits qualify. It should wait a frame after the popup, assert exactly one SimplePopPage exists, and check that the OK button still opens the store URL.